When device settings are read back, two fields show the wrong value. The g-force acceleration threshold appears as the device's raw scaled number, not in the tenths the user entered. The FM frequency appears as a raw 8600–10800 value, not in MHz with hundredths. Writing a setting and reading it back should show the same value the user typed.

When reading a GRC response with three fields, the code sets nudGRCAccThre to Convert.ToInt32(value[1]). The write path multiplies the displayed threshold by DEVICE_COMM_OUTPUT_MODE, so the device reports a value ten times larger. I need to divide by DEVICE_COMM_OUTPUT_MODE. I convert with Convert.ToDecimal first so a tenth such as 1.5 is not truncated by integer division. Otherwise the scaled value probably lands outside the control's range or shows the wrong magnitude. The FM reply is checked against 8600..10800 on the raw iIndex, and that check should stay on the raw value. Only the assignment to nudFDF changes: it becomes iIndex / 100m, so the result stays decimal.

On the write side, the GRC value should be sent as a whole number, so I cast the product to int. I still need to check that nudFDF has two decimal places, and that the FDF write multiplies by 100. A test should write 1.5 for the threshold and 98.75 for the frequency, read them back, and expect the same values.